Running the monthly violation summary (RunTongHop) from a monthly workbook that is saved in the same folder as the weekly files does not work as it should. That workbook should be read in its current open state, stay open afterwards, and count toward the "từ N file" total. Users often keep the monthly file beside the weekly ones.

The summary walks every workbook in the chosen folder. The current test hides a case: it builds the monthly "rvth" workbook outside that folder, so the folder holds only the four weekly files and the dialog says "từ 4 file". When the active workbook is one of the folder's files, the loop probably opens it a second time from disk, or closes it when it finishes with it. Either way the user's open workbook is disturbed. The add-in should notice that a file in the folder is already open, read that open instance as it is, and skip the close step for it.

The test should build the monthly workbook inside the weeks folder and start the session on it. It should then expect "Đã tổng hợp xong vi phạm tháng từ 5 file!", because the monthly file now counts. The "Tổng hợp NM" rows should stay the same as before, since the monthly file has only a "Ghi chú" sheet. The session should still be able to read its sheets afterwards.